The SRM delivery-note controller has drifted from the style the rest of the area is moving to, and parts of it mislead readers. JSON responses are built with the long static serializer call rather than the extension form used elsewhere. Anti-forgery attributes carry the redundant "Attribute" suffix. Some names do not fit their contents, such as a string called iResult, a writer called sr, or SS and vImage for a report file and URL path. Some comments are garbled, carry a stray digit, or describe query filtering that does not match the code. The controller should read cleanly and consistently with the same behaviour.

The controller returns JSON in several actions: the sub-grid loaders, the lot-number lookups, the record count, CheckIsAll and the print action. All of them wrap an anonymous object in AlviZo.Code.Json.ToJson(...). Sibling controllers in this area are being moved to the extension form, jsonData.ToJson(), and two of them already used it. I switch every call site here to that form. It is the same serializer reached through the extension, so the text sent to the grid should not change. I still need to check that the extension method in AlviZo.Code forwards to that static method and does not use other settings.

SubmitForm, UpDateBySTNOAdmin and UpdateBackRemark are marked with [ValidateAntiForgeryTokenAttribute]. C# lets the suffix be dropped and resolves [ValidateAntiForgeryToken] to the same class, so shortening it changes nothing about which requests pass. The only gain is that it matches the other controllers. The attribute stays on exactly the actions it is on now.

Several names work against the reader. CheckIsAll stores the string returned by App.CheckIsAll in iResult, and that prefix suggests an integer. I rename it to strResult. The JSON key stays "result", so the client is unaffected. In WriteLog the StreamWriter is called sr, which reads like a reader, so it becomes sw. The null check and Close in finally still guard every path, including the case where CreateText or AppendText throws. In the print action, SS holds the file name that ShowReport returns, vImage holds the URL path ending in "PrintTemp/", and strTypeURL is the two joined. I name them strFileName, strURLPath and strURLFileName. The Base64 step through PrintFunction.EnBase64 then reads plainly: it encodes the full report URL.

The same print action passes four explicit nulls after the two DataTables to ShowReport. I call it with just the master and sub-grid tables. That is only equivalent if ShowReport has matching optional parameters or an overload that defaults the rest to null. I need to confirm this on the print library before making the change. If the overload does anything different with the missing tables, I keep the explicit nulls. I leave the CheckRegister call and its arguments exactly as they are.

Some comments are wrong. The one on GetSubGridJson_Add has a stray brace where 的 belongs, so it reads as garbage. The report-options comment ends in a leftover "2". The note claiming every print query filters on the operator's Location and on no request value does not match the code. The queries are run with GetPrintParameters(stnoList, WorkPoint), and both of those come from the action's arguments. A comment that misstates what the queries bind is worse than none, so I drop it. I keep the comments that explain the STNO trimming and splitting and the IN-clause names.

None of this should change behaviour, so a test should check that output stays the same. For a fixed data set, the JSON from GetSubGridJson_Add, CheckIsAll and the count lookup should be byte-identical before and after. The print action should produce the same Base64 string for the same STNO list and WorkPoint, and the ADDITION1/ADDITION2 update should still run. Posting to SubmitForm, UpDateBySTNOAdmin or UpdateBackRemark without an anti-forgery token should still be rejected. WriteLog should still create the log file when it is missing and append when it exists.